The test accessor for the resources configuration element wraps each property (Name, ContentType, Compress, GenerateETag, Version, CacheDurationInDays, Directory, Files) in a getter and setter that call the wrapped object by reflection. Every one of them builds its parameter-type array and its argument array in locals called a and b. Those names say nothing, so anyone reading or fixing an accessor must work out which array is which. I want these locals to have descriptive names that match how the other accessors in the test project are being tidied. Behaviour must not change.

Each property on this accessor currently has a getter and setter of the same shape. Two arrays are built, one of Type and one of object, and passed to m_privateObject.Invoke together with the compiled accessor name, such as get_Name or set_CacheDurationInDays. Getters pass two empty arrays and cast the result: to string for Name, ContentType, Version, Directory and Files, to bool for Compress and GenerateETag, and to float for CacheDurationInDays. Setters put the property's type in the first array and value in the second. Throughout, the two arrays are named a and b, and that is the whole problem. The code works, but a reader has to look at the element type to know which array holds the signature and which holds the arguments.

I am renaming a to types and b to args in every getter and setter here. These names state the role of each array, matching Invoke's (name, parameter types, arguments) call. They also match the names the other accessors are moving to. The resources settings section accessor, the filter accessors and the test controller accessor all had a0/a1 or a/b and are getting types/args. Using the same pair across the project means one pattern fits every accessor.

I considered going further: folding the arrays inline into the Invoke call, or adding a small helper that takes the method name and the values. The code itself suggests this, because every block is identical except for the name, the type and the cast. I am not doing it. The task is readability with no change in behaviour, and a helper would alter the structure of every accessor. Keeping the explicit typed Type array also keeps the signature-based binding easy to see. The comments already present say why that matters: a typeof(bool) or typeof(float) that does not match the setter's parameter means the method is not found. The other accessors keep explicit arrays too, so staying with that form is consistent.

There are a few details to get right. The array contents do not change: an empty Type array for getters and typeof(string), typeof(bool) or typeof(float) for setters, all in the same order. In the Compress setter a comment sits between the two declarations. In the CacheDurationInDays setter a comment sits above them. Both comments stay where they are and only the names around them change. The setter parameter is still value, which is the C# keyword, so it stays as it is. No other local in these blocks is called types or args, so the new names cannot clash within an accessor body. Each get and set has its own scope, so reusing the names in every block is fine.

The other accessor files change in the same way. They also fix a comment header that begins with a stray "This" before Chinese text. The resources element collection accessor gets the same rename and has some comments trimmed. I still need to check that nothing else in the project refers to these locals, though as method-local names they cannot be reached from outside.

Existing tests that go through this accessor should be enough to confirm nothing changed. Setting each property and reading it back through the accessor should return the same value as before, including a float for CacheDurationInDays and bools for Compress and GenerateETag. A build is the main check that every usage was renamed consistently, because a missed a or b would no longer compile.